The geometry wrapper in Depiction.API.ValueObject is still built on the old GisSharpBlog NetTopologySuite library and its GeoAPI interfaces (IGeometry, ICoordinate, IPolygon and the rest). These packages are long unmaintained and block moving the solution onto the current NetTopologySuite release that other code is being moved to. I want DepictionGeometry to work on the current library's geometry types while behaving exactly as it does today. That covers construction, spatial predicates, equality and translation by a latitude/longitude delta, so that the code that builds and draws depictions keeps working unchanged.

DepictionGeometry wraps a single geometry. It holds it in an IGeometry field and creates new shapes through a static IGeometryFactory. The corner-based constructor builds a closed coordinate array, makes a linear ring and then a polygon from it. Passing null falls back to an empty point made by CreatePoint((ICoordinate)null). Everything else forwards to the wrapped geometry: Within, Contains, Covers, Crosses, Overlaps, Touches, Disjoint, Distance, Envelope, Boundary, Coordinates and so on. The static helpers shift a polygon, a point or a line string by a LatitudeLongitude delta. The polygon and line-string branches do this by rebuilding coordinate arrays and asking the source geometry's factory for a new shape.

All of this uses the GeoAPI interface layer that the old GisSharpBlog build exposed. Current NetTopologySuite has dropped those interfaces. Its public surface is the concrete classes in NetTopologySuite.Geometries: Geometry, Coordinate, Polygon, LinearRing, LineString, Point, Envelope and GeometryFactory. Because the library is being swapped out across the solution, this file has to follow. Only a shim would let the interface names keep compiling against the new package.

The migration is mostly mechanical. Each interface type becomes its concrete counterpart in signatures, locals, `is`/`as` checks and the List<T> generics, and the usings point at NetTopologySuite.Geometries and NetTopologySuite.Algorithm. I'm choosing a direct rename over a local alias layer. Aliasing IGeometry to Geometry would only hide the switch, and the public members (Geometry, Coordinate, Coordinates, EnvelopeInternal, Boundary) should expose the real types that callers now use. Equals needs more care. It used to cast to IEquatable<IGeometry> and call Equals, which in the old library meant topological equality. The new Geometry.Equals(Geometry) does not mean the same thing, so I'll call EqualsTopologically explicitly to keep the comparison semantics instead of relying on whatever overload resolution picks.

There are a few edge cases to watch. The null fallback still has to produce an empty point, so the cast changes to (Coordinate)null, and I should confirm CreatePoint accepts that and returns an empty geometry. The polygon translation loops over polygon.InteriorRings as LineString and rebuilds each one as a LinearRing. That should hold with the new types, but I want to check the element type. The point branch constructs a Point from longitude and latitude directly, and that constructor needs to exist in the new package. Move still returns null for empty input. The Equals guards for null geometry stay as they are.

Other files have to move at the same time. The WPF converters and the view-model point-list converter cast to IPolygon and IMultiPolygon and iterate ICoordinate, and a service file refers to DefaultCoordinateSequence, which probably becomes CoordinateArraySequence. In files that alias Geometry to System.Windows.Media.Geometry, the bare name Geometry resolves to the WPF type, not the NTS class. Every such signature still needs a look to make sure it resolves to the intended type. Any remaining GisSharpBlog or GeoAPI references in the project files also need to go.

Tests should pin down the behaviour that is easy to break. Two DepictionGeometry instances built from the same corners must be Equal. The same shape with coordinates in a different starting order should also compare equal, which proves topological rather than exact equality. Passing a null geometry must give an IsEmpty result. Move should shift a polygon with a hole, a point and a line string by the given delta, keep the hole, and return null for an empty input. The predicates and Distance should return the same answers as before for a couple of simple overlapping and disjoint rectangles.